The Stamp enum that selects a print-template category is inconsistent across the application. Callers refer to the same kind of print by different names: ADULTO, AdultiTab, BAMBINI, BambiniTab, BAMBINO, ContrattiTab, ST_Contratti, CONTRATTO, contratto, DocFiscali, PAGAMENTI. This makes it unclear which value to use, invites mismatches when code compares values, and makes maintenance error-prone. We want one clear, consistently cased value per category: adult, child, contract, fiscal document and payments. Every form and search panel should use these values, and printing behaviour should not change.

In this print routine I walk the template rows and pick a Stamp from the "categoria" column. "Bambini" gives BAMBINO, "Adulti" gives ADULTO and "Contratti" gives CONTRATTO. That value goes to ParserRtf, and afterwards decides which parameter object goes to getPdf. The child template needs a bimboID. The adult template is rendered once for each parent ID that is not null. The contract template needs a non-empty contrattoID.

Elsewhere, the same categories are reached through other members. The search panels set tipoStampa to AdultiTab, BambiniTab or ContrattiTab. One form uses ST_Contratti, another BAMBINI, and other code uses contratto, DocFiscali and PAGAMENTI. If a search panel hands down BambiniTab while downstream logic compares against BAMBINO, the comparison probably never matches. That kind of drift is what I want to end.

I am not adding aliases, which would keep the ambiguity alive. Instead I am collapsing the enum to one PascalCase member per category: Adulto, Bambino, Contratto, DocFiscale and Pagamenti. Then I rewrite every reference. In this file only the names change; the branch conditions and the null and length guards stay exactly as they are.

The enum definition itself needs a look, along with any switch or persistence that relies on the old members or their integer values. I also need to check whether anything stores those numbers, because reordering the members could shift them. A compile of the whole solution will catch any reference I miss.

A test should pin down that each categoria string maps to the matching Stamp. It should also check that a search-panel StampOption carries the same value that the print dispatch compares against.